The game installer's partial files each repeat the same wiring in their own way. Settings installers are loaded through long ScriptableObjectInstaller.InstallFromResource calls that pass the name and the type separately, or through a Type array in the main installer. The table and lobby parts each keep a private helper that parents a view to their screen. These near-identical helpers can drift apart, and adding a settings installer or a screen view means copying boilerplate. One uniform way is wanted, and bindings and on-screen behaviour must stay the same.

Today BindTable loads five settings installers by calling ScriptableObjectInstaller.InstallFromResource with nameof(X) and typeof(X) for each one. BindLobby does the same. The main InstallBindings walks a static array of Types and uses installer.Name. For views, BindTable has a private BindTableView<TView> that creates the view with NewView, parents it under the resolved TableScreen's transform, always activates it, and then runs an optional asInScene callback. BindLobby has BindLobbyView<TView>(bool isShown) with the same body, except it parents to LobbyScreen, takes the active state as a parameter, and has no callback.

In the main installer I add a generic InstallSettings<TInstaller> that takes the resource name from typeof(TInstaller).Name. That gives one type argument per call, and a name and type can never disagree. I also add one BindViewOn<TScreen, TView>(bool isShown, Action<TView> asInScene = null). It joins both helpers: the screen and the active state are explicit, and the callback is optional. I prefer this over keeping per-screen helpers that forward to a shared one, because that would keep the extra layer I am trying to remove. I also prefer it over a Type array in every partial, because generic calls keep the constraint to ScriptableObjectInstaller checked at compile time.

In this file every table view becomes BindViewOn<TableScreen, X>(true), since BindTableView always activated views. ComboView keeps its view.Dispose() callback, and it must still run after parenting and activation so its banners end up hidden as they were in the scene. The order of the settings calls stays as it was. One detail to check is nested or namespaced installer types such as Xpool.Installers.SoundsInstaller. nameof gave the simple name, and Type.Name gives the same for non-generic types, so the resource names should not change. The main installer also gains LocalNotificationSettingsInstaller, and its resource probably needs to exist.

Tests should show that table views still sit under ProjectContext/TableScreen and are visible. Paths like TableScreen/ShotCountView/_text and the settings button under TableScreen already do this. They should also show that lobby views keep their hidden or shown state, with BalanceTopView's label visible after it is shown. Winning, losing and out-of-moves flows that go through these views would catch a broken binding or a missing settings resource.